The BoAAAPositionTrn table in RS_RadarDerivative lacks columns for several position-transaction attributes that we now need to carry. These are the capital processing date, the parcel averaging flag, the valuation method and the investment type. Today any row built from this table cannot hold them, so that data is dropped when position transactions go through the derivative path. Please extend the table's schema so these values can be stored and passed along with the existing fields.

The BoAAAPositionTrn data table passes its schema to the FendarenDataTable base constructor as a flat sequence of column name and type pairs. Right now that list runs from AccDate through qTrnCode and has no place for CapProcDate, ParcelAveFlag, ValMethod or qInvType. Callers filling a row therefore have no column to put those values in. The fix is to add each name/type pair to that constructor call. I'm typing CapProcDate as DateTime, to match the other date columns such as AccDate and TradeDate. ParcelAveFlag, ValMethod and qInvType become String, like the other code-style fields. I keep the existing alphabetical ordering, with the lowercase q-prefixed keys after the others, so qInvType sits between qFundCode and qStockCode.

If anything addresses these columns by ordinal position, the insertions shift the later columns and would need checking. Code that reads or writes the table, and the typed BoAAAPositionTrnRow, probably also need matching accessors for the new columns; I need to look at that. Alongside this, the AutoCreateSecurity p17 parameter changes from Integer to Double on both the IUtilityService contract and its client. A test should build the table and assert that the new columns exist with the intended types. It should also check that the pre-existing columns keep their names and types.